During a mission the camera does not move in any in-game view (outside, ego, cockpit, follow, top, back, cutscene). It should track the boat in each view, because sailing and fishing are hard to play without it. Starting a mission must also not fail when the boat registers its camera targets.

CameraControl has SetState and per-view methods such as UpdateState_Outside, UpdateState_Follow and UpdateState_Cutscene. Nothing calls them every frame, so the camera stays where SetState put it. I will drive them from LateUpdate with a switch on inState. LateUpdate runs after the boat and its look-at targets have moved in Update, which avoids one frame of lag and jitter. The menu states get no case and stay as they are. Debug also goes through the switch, so its free camera runs every frame.

PlayerBoat also needs to set lookAtObjects for game_outside, game_follow, game_top and game_back, or those views have no target. It already writes slots for menu_level, menu_replay and menu_help. Those enum values probably go past index 9, so the array of 10 in Awake is too small and I am growing it to 12. The save_rotation_X/Y and save_distance arrays stay at 10. I still need to check that they are only indexed by states below 10.

A test should start a mission of each kind and check two things: assigning the camera targets throws no out-of-range error, and the mission screens appear.